The minimap keeps a list of every registered car marker, adds each one once, and prunes destroyed markers from it on every LateUpdate. It only ever follows the main car's marker, and the list seems to serve no purpose. I want that bookkeeping gone: registration should just validate the marker and take it as the followed one when it belongs to the main car. The per-frame pruning work should stop too.

Right now Minimap exposes a public debug list of marker transforms. RegTarget adds to it unless the marker is already present. LateUpdate runs a RemoveAll over it to drop destroyed markers, then calls FollowMainTarget. The only marker that affects the minimap is m_MainTarget, and FollowMainTarget works from the pivot and that main target alone. So the list is dead weight: one list scan per registration and one null sweep every frame, for data that never changes the result. I plan to delete the field, the duplicate check, the pruning and the `System.Collections.Generic` using. I also need to trim the class and RegTarget summaries so they stop promising duplicate handling and the removal of destroyed markers.

An alternative is to keep the list and simply stop pruning it. That would leave stale references in a public field and keep a debug value nobody reads, so I am removing it outright. m_Targets is public, so other scripts, for example RCVehicleMapHandler, might read it; that still needs a check. A test should pin down three things: a null marker still logs the error and returns, a main-car registration still becomes m_MainTarget and is followed, and a non-main registration changes nothing.